The component that assigns staff to vacancies keeps its reference to the assignments grid in a field called MasterDetail1. The name says nothing about what the grid is or does, and it reads like a leftover default, so anyone maintaining the edit, save, cancel and release logic has to work out which grid is meant. The reference should get a clear, descriptive name that matches the code's "grid de asignaciones" comment. Behaviour must not change at all.

The component holds a RadzenDataGrid<PuestoActivacionDto> in a private field named MasterDetail1, commented as the "grid de asignaciones". Several handlers drive row editing through it. One puts a vacancy row into edit mode with EditRow, after warning when no collaborators of the vacancy's category are selected. One marks the row Asignado, stamps FechaEstatus and calls UpdateRow. One restores NoEmpleado from _personalAlreadyAssign and calls CancelEditRow. One sets the row back to Vacante and calls UpdateRow. Nothing is wrong in what these calls do. The only problem is that the generic name hides the grid's role, especially next to lists like Data4Asignaciones and _personalAlreadyAssign.

I am renaming the field to gridAsignaciones and updating every use in this file. It is a rename and nothing more. The calls, their order, and the awaits stay exactly as they are, including the one CancelEditRow call that is not awaited. A broader cleanup of other names such as Data4Asignaciones would be tempting, but it would spread the change and make review harder. I am keeping this step to the grid reference only.

The main risk is outside this file. The field is almost certainly bound from the component's markup through an @ref attribute, so that binding has to use the new name. If it doesn't, the build fails, or the grid reference is never set and the edit handlers hit a null reference. I still need to check the markup and any other partial class pieces for remaining uses of MasterDetail1. There is no new behaviour to test. A successful build, plus a manual pass through editing, saving, cancelling and releasing a vacancy row, should confirm the grid is still wired up.